The S6F11 encode test only checks that PrilavelEncodeS6F11 returns success. It never checks the bytes written for the CEID, so a wrong item format could go unnoticed. The test should pin the CEID's encoded SECS item when a non-default format is configured.

Right now the test calls PrilavelEncodeS6F11(8, 200, 3, ref m, buf, 1024), asserts 0, and moves on to decoding with PrilavelCeContent. Because only the return code is checked, the test says nothing about how the CEID is actually written. I want the CEID format switched to PrilavelFmt.I2U through gem.Engine.set_data_format with prilavel_const.X_FMT_CEID, and I want that call asserted to return 0. Then the test should read the bytes at offsets 8 through 11 of m.buffer and expect 0xA9, 2, 0, 200, which is a U2 item holding 200.

The format setting probably belongs to the shared engine, so it has to go back to PrilavelFmt.I4U, and the restore goes in a finally block. That way a failing encode cannot leak U2 into other tests. The earlier test now passes named constants such as X_FMT_OPID instead of raw indices, and X_FMT_CEID follows the same approach. The decode step after the encode stays as it is. I still need to check that I4U really is the default, and that the body offset of 8 holds for this message layout.